Beam weapons do not yet work out what their beam hits. A beam needs to find the first shield or working part across its full width, and any structure it crosses before that. Structure should stop a beam that cannot penetrate it, and also structure on a ship the beam may not damage. A beam that already holds a target should reach out to its stretch range rather than its normal range. Shields should follow their collision rules, and the firing ship should be ignored unless the rules allow hitting it. Without all this, beams cannot damage, be blocked or be drawn correctly.

The beam emitter already has the code that applies hit effects to a ship, a part or a shield. What it lacks is the step before that: finding out what the beam meets. I am adding one method that, given a world spawn point, a direction and whether this is the initial hit, returns four things. These are the operational part or shield hit, the structural part hit, where each was hit, and the point and length where the beam ends.

The range comes first. On the initial hit I use `Rules.Range`. Once the beam already holds a hit and `Rules.StretchRange` is set, I use the stretch range instead, so a locked beam can reach a bit further before it lets go. The end point is the spawn point plus the spawn direction times that length.

I use two separate physics queries. The first is a thick ray cast of `Rules.Width` against Cat2 and Cat7. This finds operational parts or shields anywhere across the beam's width. If the fixture's UserData is an `ArcShield`, it is a shield hit. Otherwise I resolve the part through the ship's `GetContactPart`; either way the beam is shortened to that point. The second is a thin `RayCastFirst` against Cat3 along the now shortened segment. That way only structure in front of the operational hit is found. Structure is probably tested as a plain line on purpose, so that a wide beam grazing a hull edge is not stopped by it. If a structural part is found and the beam either does not penetrate structure or `CanBeDamagedBy` rejects the pair, the structure blocks the beam. In that case I clear the operational and shield hits, zero `operationalHitLoc`, and end the beam at the structural point. `structuralHit` itself stays set, so callers can still damage or draw the blocking structure. If `GetContactPart` returns null, nothing is blocked, and that edge is worth keeping in mind.

Both queries filter fixtures through a validation callback. Shield fixtures are sent to `ValidateShieldHit` with the shield collision rules. The shield needs to know which way the beam is travelling. I pass the vector from the spawn point to the contact point, scaled up by 10000, as a velocity-like input. Fixtures on the firing ship are rejected unless `Rules.SourceShipCollisions` allows them. I read `fixture.Body` with a null check, in case a fixture has no body.

The callback has no access to the spawn point. A capturing lambda per call would allocate every frame for every beam. So instead I store the spawn point in `_tempWorldSpawnLoc` just before the casts, and pass a cached `_validateHit` delegate. I still need to check that this field and delegate are declared in another part of the partial class, and that the delegate is bound to `ValidateHit`. This approach is not re-entrant, but the casts run synchronously, so that is acceptable.

Tests should pin down several cases. The stretch range should be used only when the hit is not initial and a stretch range exists. Non-penetrating structure should stop the beam and drop the operational hit while keeping the structural hit. Penetrating structure should report both hits. Structure on a ship that cannot be damaged should block even a penetrating beam. The firing ship should be skipped when source collisions are off. A shield should be honoured or ignored according to its collision rules and the beam's direction.